The byte-field accessors in the int_calsaza part, style and preset classes are cluttered with casts that add nothing, such as (int) around a masked byte, (Byte) around a value that is already in range, and a stray Int64 cast in a little-endian getter. One local in the signed getter is named volatilevar, which suggests a volatile field that does not exist. This makes the bit-packing logic hard to read and review. Please clean these accessors up so that each one reads as just the mask and shift it performs. Every value read or written must stay exactly the same.

Nearly every getter in this file does the same thing. It takes a byte from bytefield, masks it or shifts it, and returns it. Most of them wrap that in a cast, as in (int)(bytefield[n] & 0x7F). In C# a byte combined with an int literal through & or >> is already promoted to int, so the cast is a no-op. The same goes for the 16-bit getters like nr and stylenr, which cast each operand of bytefield[hi] * 256 + bytefield[lo] to int even though byte * int is already int. The casts make it look as if a narrowing or sign change is happening when none is, and that is the confusing part for anyone checking the bit layout.

A few cases need more care than just deleting the cast. Some getters return (Byte)(bytefield[52] & 0x0F) or (Byte)((bytefield[52] & 0x30) >> 4). The masked result fits in a byte, so the cast never changes the value. Returning the bare int expression only compiles if those properties are declared int, and I still need to check the declarations. The little-endian getter over bytes 18 and 19 casts the high part to Int64 and then adds an int. Since that compiles today as a return, its property type is probably 64-bit. An int expression of at most 0xFFFF widens into it implicitly, so the value is the same. The bit test in the flag reader compares (byte)(bytefield[adr] & rr) with rr. Both operands are bytes, so the & result is at most 255 and the byte cast is redundant.

The signed-nibble setters build Byte vol = (Byte)((Byte)value & 0x3F). The inner cast keeps the low 8 bits and the mask keeps the low 6, so (Byte)(value & 0x3F) stores the same bits for any value, negative ones included. The separate value < 0 branch that sets 0x40 is untouched. There is one behavioural nuance. If the project ever compiles with checked arithmetic, casting a negative int straight to Byte would throw. Masking first keeps the value in 0..63 before the outer cast, which is strictly more tolerant. I am not relying on that; it just means dropping the inner cast cannot introduce a failure.

In the two's-complement getter on byte 1 I am renaming volatilevar to raw. The variable is an ordinary local copy of the byte that gets masked, inverted with ^ 0x7f, and negated. Nothing about it is volatile, so the name only misleads. The arithmetic stays as it is. The one-based getters, for example (bytefield[2] * 256) + bytefield[3] + 1, keep the +1 after promotion to int. The existing comment about not overflowing on 0xFF still holds.

I considered going further and collapsing the repeated mask-and-preserve setters into a helper. That would touch every setter and change how the code reads far more than the goal needs. Keeping the edit to cast removal and one rename means every property can be verified by inspection as value-preserving. None of the setters change beyond the signed-nibble ones, and the unmasked dyn_curve setter stays as it is.

A test should pin down that nothing moved. For each touched getter, it should set the relevant byte to boundary patterns such as 0x00, 0x7F, 0x80 and 0xFF and assert the same results as before. In particular, masked getters should ignore bit 7, the two's-complement getter should give -1 for 0xFF and -128 for 0x80, and the big-endian and little-endian 16-bit getters should return 65535, or 65536 for the one-based ones, when both bytes are 0xFF. For the signed-nibble setters it should round-trip -64, -1, 0 and 63 and confirm that bit 7 of the shared byte survives.